Some local names in the Gaussian blur code say the wrong thing, which makes the logic harder to follow. In AxisKernel, the flag that marks an axis as handed to another path is called "stuck", and the folded kernel binding is called "exact", though the comments call it the folded kernel. In the downsample-blur-upsample helper, the F32 copy made before blurring is called "smallBlurred", though nothing is blurred yet. Rename these so the names match what the values are. Behaviour must not change.

AxisKernel picks the kernel for one axis. When the length is at most FoldedAxisLimit and FoldKernel returns something, it returns that folded kernel. Otherwise it returns GaussianWeights(sigma) only if the axis is not flagged and the tap count times pixels is at most ExactWorkLimit. If neither holds it returns null. The doc comment talks about a "deferred" axis and the "folded kernel", and the second inline comment talks about a non-deferred axis. The code, though, names the parameter "stuck" and the pattern variable "exact". "Exact" is exactly the word the comments use for the other branch, the plain 2r+1 Gaussian, so the naming points a reader at the wrong branch. I'll rename the parameter to deferred and the binding to folded, matching the comments.

In the reduced-blur helper, the value built from small is either small itself, when it is already F32, or a ConvertNode to format. It is the float input to blur, not its output. Calling it smallBlurred is confusing next to the real blurred variable on the following line. smallFloat says what it is. Only the local and its single use change, and the blur, resample and convert chain stays the same.

These are all local identifiers. The parameter name could in principle matter to callers that pass it by name, so I'll still check call sites of AxisKernel for a "stuck:" argument. As a private static method, a rename is otherwise contained. No test needs new assertions, because the logic is untouched. The existing blur tests should still pass, and they pin down that the output is unchanged.